When one task backs up or restores machines on more than one host, a machine can lose its identity partway through. Once another host's group finishes, for example because that host cannot be reached, later progress and results for machines still running elsewhere are no longer reported under the caller's uuid. The task's shared bookkeeping is also not protected while host groups run in parallel. Every machine should keep being reported under its own uuid until it finishes. A machine listed twice should still count as one failed item, with the task ending as partly successful.

Backup execution groups machines by `StrVCenterIP`. Each host's machines run one after another, and up to 10 hosts run at once. Every group adds entries to the shared `dicVMachineIDMapUuid` mapping `StrRealUuid` to `StrUuid`, so progress events from the hypervisor can be reported under the caller's uuid. When a group ends, it calls `dicVMachineIDMapUuid.Clear()`. The code's own comment admits that other groups may still be reading the map at that point. A failing host ends its group quickly, wipes the map, and the machines still running on another host lose their mapping. The task dictionary, `dicTask`, and the `SuccessCount`/`FailedCount` counters are also touched from several groups with no synchronisation.

The fix has two parts. A finished group removes only its own machines' `StrRealUuid` keys instead of clearing everything. All reads and writes of the map, the `dicTask` lookup and removal, and the counter increments go under a lock. I'm locking on `dicTask`, since it is already shared per process, rather than switching to a `ConcurrentDictionary`. The duplicate-entry behaviour depends on `Add` throwing, which the surrounding catch turns into a callback failure for that machine. `TryAdd` would silently change that. The counters are incremented with `++`, probably on properties, so a plain lock is simpler than `Interlocked`. Restore also runs per host, so it probably uses the same map, and that path needs the same look.

The duplicate case needs thought. If a machine is listed twice in one group, the second `Add` fails and that item counts as failed. At group end, removing its `StrRealUuid` once is enough. A `Remove` of a key that is already gone is harmless. Removing by key from another group can't collide unless the same real id appears on two hosts, which I'll treat as the same duplicate situation.

The test has to force the race deterministically. A `TaskProcessNotice` handler stalls the localhost machine at its first notice: "check vm" for backup 631 and "check host" for restore 632. It waits for `SetTaskCompletedSize` at 50 plus a short sleep, so the unreachable host's group has certainly ended. Then it checks that the localhost machine is still reported under `c-{vm}`. For backup that means backup mode 1, because the incremental request has no base and turns full, plus a success result. For restore it means a completed size of 100 and success. The unreachable machine should fail with error 4071, and the task result should be part success.

Task 633 lists the same VM twice and should return 0 with an overall part-success result. That pins down that the duplicate is reported as one failure rather than breaking the task.